The chart views for pulse oximeter and pulse measurements show the wrong notes on each day. A day's point carries every comment from the whole selected range, so a note written on one day also shows up on all the others. Each day on the chart should show only the comments entered for that patient on that day, so readers can trust what they see.

The daily averaging helpers build one record per group and then fill in its comment by looping over the entire source list. Every non-empty comment gets appended, each followed by Environment.NewLine. No check ties the source row to the group being filled, so every averaged day collects every comment in the range. A code comment already admits this. The fix is to filter that inner loop to rows with the same PatientId and the same grouping key as the item. For the date-based helpers the key is StartDate.Date in one and MeasurementDate.Date in another. The temperature helper groups by time, so there I match MeasurementTime. I keep the existing averaging and append format unchanged. A dictionary keyed on the group would also work, but matching each helper's own key in place is the smallest change and keeps the three helpers consistent.

I need a test here that goes through the service layer. For two consecutive days, it inserts one oximeter reading and one pulse reading per day, each day with a different comment. It then expects SelectPOMeasurementsByPatientIdAndFiltersForChart and SelectPUMeasurementsByPatientIdAndFiltersForChart to return exactly one comment per day, each ending in a newline and in day order. The chart selects probably route through these helpers, but that is worth confirming. A separate temperature test covers the time-keyed grouping.